The plugin-host test fixture runs the program's forms on a background UI thread of its own. That forces every simulated user action through an invoke and makes the tests block the test thread with sleeps and task waits. We want the plugin tests to drive the monitor, analysis view and live chart on the test thread itself. Waits should keep the message loop pumping so the timers and callbacks still fire, and cleanup should put the chart's sensor connection back the way the host expects.

Today this record test clicks the monitor's RecordButton through host.OnScreen, which invokes onto the separate STA thread that PluginHost starts with Application.Run. Between the two clicks it sleeps for 2500 ms with Thread.Sleep. Once the host creates its plugins and shows mainForm on the tests' own thread, OnScreen goes away. A Thread.Sleep on that thread would also freeze the message loop, so RecordTimer would never tick and nothing would be written to RecordFolder. So I click RecordButton directly and replace the sleep with PluginHost.WaitFor(() => false, 2500). That waits out the full time while pumping messages, which is how WaitFor is described to behave now.

In the finally block, the test currently clears GlobalDelegate.Instance.NewSignalDataFromSensor by hand. I switch it to PluginHost.DisconnectChartFromSensor so the host owns that join, which probably lets ConnectChartToSensor restore it later. That also drops the GlobalReference and System.Threading usings. The chart tests need the same treatment. The test should still pin down that RecordTimer turns on and off with the button, and that a new file appears within 5000 ms.